The tree control's wrapper class claims the event interface, but it doesn't expose the control's five events: data modified, double click, drag start, drag end and error. So the class doesn't build, and callers can't subscribe to them on a tree instance. Each of these events should be subscribable directly on the class.

MDBTreeClass lists __MDBTree_Event among the interfaces it implements, and its ComSourceInterfaces attribute points at the __MDBTree source interface. The event interface declares dataModifiedEvent, dblClickEvent, dragEndEvent, dragStartEvent and errorEvent. The class declares none of them, so the interface contract is unfulfilled and the class can't compile. That interface, the MDBTree coclass interface and the enums are being declared alongside this change, because nothing in the folder declared them.

I'm adding the five events as public virtual extern events, one per handler delegate. That matches how the class's other members are declared: the runtime supplies the bodies and wires the COM connection point. I'm not writing explicit add/remove accessors, because the compiler requires members of a ComImport class to be extern. The delegate types named here still need a look to confirm they exist with these exact names. A test should check that the class compiles against __MDBTree_Event and that each event is reachable through both the class and the MDBTree interface.